In the clan build/upgrade path, the branch that shows a simple dialog when the clan cannot proceed keeps its localization keys in two locals named text1 and text2. The names don't say which key is the title and which is the message, so the code is hard to read and easy to get wrong. Rename them to say their roles, with no change in behavior.

When the clan can't proceed, this branch picks two localization keys and passes them to dialog.InitOkDialog along with "goto_button", then attaches an action to OnOkCallback. If t.ResourcesEnough is true, the lack is builders: the keys are "builders_required_dialog_label" and "clan_builders_not_enough", and the action focuses the camera on a building or upgrading map item. Otherwise the title is always "not_enough_resources_title", the message depends on t.HasFreeBuilders, and the action opens ClanDonateWindow. The keys live in text1 and text2, and nothing but the argument order says the first is the title and the second the body. Someone editing one of the three branches could easily swap them and get a message shown as a title.

I'm renaming them to titleKey and messageKey. "Key" fits because they are lookup keys, not display text. This is a pure rename within the method. The string literals, branch conditions, action lambdas, and the InitOkDialog argument order all stay as they are, and no other files change. I'm not restructuring the duplicated title assignment in the resources branch, because that would go beyond a rename. There's nothing new to test. Existing coverage of the three dialog cases, if any, should still pass, and the check that matters is that each case still gets the same title and message keys.